Ship damage effects keyed to health thresholds don't fire when health drops from exactly a threshold value to below it. A value sitting on a threshold should count as at-or-above it, so leaving it downward must trigger the fall-below effect.

The loop over effectLevels fires OnFallBellow when the new normalizedHealth is strictly below effect.normalizedHealthLevel and currentNormalizedHealth is strictly above it. The comment says rising uses >=, so returning to the threshold counts as a rise. That makes a value exactly on the threshold count as "above" for rising but not for the fall test. So a ship parked exactly on a level, say after a hit landed it there or after climbing back to it, never fires the fall effect when it drops further. Changing only the previous-value check to >= makes the rule consistent: landing on the threshold is not a fall, leaving it downward is, and returning to it is a rise. The new value stays strictly below, so landing exactly doesn't trigger. I also need to update the comment to match.

Tests should pin down several cases. A fall from exactly the threshold to just below fires OnFallBellow once. A fall from above to exactly the threshold fires nothing. A fall from above to below still fires. A climb back up to the threshold is still treated as a rise. The `continue` after the fall branch stays as it is. I should probably also check the rising branch's comparison elsewhere in this method, to confirm it really uses >= as the comment says.